When a folder's children of one type are read from the CloudDrive catalogue with the normal query order, SQLite returns them in no defined order, so listings and anything that walks them can differ between runs. Results should always come back sorted by file name. Case-insensitive sorting should apply only to the ascending-by-name order.

Right now the child query filters CloudDrive on ParentId and Type. It adds ORDER BY FileName COLLATE NOCASE only when order is not DatabaseQueryOrder.Normal. With Normal there is no ORDER BY at all, so SQLite may return rows in whatever order it likes. That order can depend on the plan or on insertion order. Callers that walk a catalogue tree, such as a cloud folder restore, then see children in an order nobody has promised.

I'll always sort by FileName and add COLLATE NOCASE only when order is ByNameAsc. Normal then gets a plain binary sort on FileName, which is deterministic and cheap. Any other non-Normal value loses the NOCASE collation it gets today, so callers passing other order values probably need a look. Nothing here adds a descending sort. A test should insert mixed-case names under one parent and check that Normal returns them in binary order and ByNameAsc in case-insensitive order.